The rank-rewards alert view is hard to read and review. Its reward-cell setup and its long nested animation chain use generic local names such as list, gameObject, component, param, tween, tweenPosition2 and eventDelegate2 through eventDelegate4. The alpha tween on the rank is called levelTweenAlpha, which is misleading. Anyone changing the presentation sequence has to trace each variable back to find which object and which step it belongs to. Please give these locals names that say what they hold. Runtime behaviour and animation timing must stay exactly the same.

The view does two main jobs. First it clones one grid child per reward and sets up a RewardCellUIController for each cell that has one, unless the cell is a title reward with a zero count, in which case the cell is hidden. Then Present runs a chain of tweens: glare, title, chain drop, rank fade and shrink, content bounce, and finally the cells and the confirm button. Each step starts the next one from a one-shot EventDelegate. None of the logic is broken. The trouble is that the names carry no meaning, so it is hard to see which delegate ends which step.

The worst cases are the ones that actively mislead. levelTweenAlpha is applied to rankObject, which is either the small league icon or the rank label depending on leagueId == 6. It has nothing to do with a level, so I'll call it rankTweenAlpha. The sibling tweens on the same object become rankTweenPosition and rankTweenScale, which makes it clear that the three move together. The cloning loop declares a local named gameObject, which hides the component's own gameObject property, and it then writes gameObject.gameObject. Renaming it to cellObject, with rewardCellObjects for the list and rewardCell for the controller, removes that confusion. The delegates get names for the moment they fire: chainLandedDelegate, rankScaledDelegate and contentLandedDelegate. These match the style of titleScaledDelegate and glareTweenScale that already sit in this method. The anonymous delegate inside the glare step becomes glareGrownDelegate.

For the argument array I'm renaming param to parameters. The level-up and questionnaire alerts get the same name in this same pass, so the alert views end up consistent. The comment above this array says its order and count must match Show(int, int, int, List, KeyValuePair). I leave its contents untouched.

I'm only renaming here. I'm not restructuring the nested lambdas into separate methods. That would be the obvious next step, but it changes how captured variables flow between the steps, and it mixes a behavioural risk into a readability change. Renaming keeps every closure identical. rankTweenAlpha, rankObject, rankDefaultPosition and the other captured locals are still captured by the same inner delegates, just under clearer names. I do need each new name to be unique within the whole Present method, because the lambdas share one scope. rankTweenPosition must not collide with chainTweenPosition or tweenContent, and the delegate names must not collide with titleScaledDelegate. Every use inside the closures has to be renamed too. If one is missed, the compiler will either report it or, worse, bind it to some other variable that is still in scope. So I'll rename all uses of each local at once, not by hand.

Edge cases are really about keeping the same meaning. The cell loop still indexes rewards[i] under the guard rewards.Count > i. The zero-count title condition stays exactly as written. Every oneShot flag and every SetOnFinished call still attaches to the same tween. Sample calls keep their arguments: 1f on the rank alpha with to = 0 at the start, and 0f elsewhere.

To verify, the project must compile cleanly, and the alert has to play the same sequence as before. That means the rank stays invisible until the chain lands, then fades in from five times its size. The content bounces in, cells for zero-count title rewards stay hidden, and the confirm button appears after the last cell. A quick manual run of the rank-up alert, with and without a zero-count title reward, would cover this.